A global changes result cannot say what produced it. The assessment configurator's evaluation reports problems such as a configuration without defaults or missing part numbers. The touch quote needs to treat those as critical, but today it cannot tell them apart from ordinary global change results.

GlobalChangesResultInfo holds details like Unit and writes itself out through its serialization method, but nothing on it records the origin of a result. Every current producer is a global change, so the class has never needed to carry one. The configurator's evaluation also produces these results, and the touch quote has to flag some of them as critical. To do that it needs a discriminator on the result itself, not a guess made from the message text or the units.

I'm adding a SourceType property with a small enum next to the class. Its first member, GlobalChange, is the default value, so existing producers stay correct without any edits. The other two members cover the configurator cases: ConfigurationWithoutDefaults and MissingPartNumbers. I still need to check whether the writer method should serialize SourceType and whether a reader has to round-trip it. The configurator and touch quote code that set and consume the field also still need a look. A test should pin down that a newly constructed result reports GlobalChange, and that the configurator's results carry the right source.